Jumping from the fixed asset window to a related record fails in two ways. In two of the handlers, locating the matching row in the opened window's grid looks up a column named "EntryNo". The grid names that column "Entry No", so the lookup breaks and the record is never selected. Two other jump handlers also open the record from the wrong table: each uses the table of the neighbouring entry. Each link should open the right window at the right entry, so users land on the record they clicked.

Each jump handler in FA_ITE_FA follows the same pattern. It opens the target form as an MDI child and stores an index in ARR_INDEX via INDEX_NUM(table, entry no, ""). It clicks B_N, then searches F.DGV for the row whose entry number equals the source row's value and makes that cell current. In two handlers the Where clause reads ro.Cells("EntryNo"), but the Select in the same query already uses ro.Cells("Entry No"). The grid's column is probably "Entry No", so "EntryNo" is probably not a valid column name there. The row would then never be matched or selected, or the lookup throws. The fix is to use "Entry No" in both places, matching the Select and the other handlers.

The handlers that fill ARR_INDEX(24) and ARR_INDEX(25) pass table names that look shifted by one slot. Slot 24 uses "ame_ic_tf" where its form wants "ame_ic_iu". Slot 25 uses "ame_ic_iu" where its form wants "ame_ic_icuom". The index then comes from the wrong table, so the form may open on the wrong record or none. I'll point each slot at its own table. It is worth checking that every other slot's table name matches its form, since the same slip may exist elsewhere.

A test should open each affected link from a known fixed asset row. It should check that the target form's current cell is the "Entry No" cell of the matching entry, and that ARR_INDEX(24) and ARR_INDEX(25) hold the position within ame_ic_iu and ame_ic_icuom. It should also cover the case where no match exists, so Cll stays Nothing and nothing is selected.